The tunnel class still declares its start, stop and stop-completion signals with the old unit result type, VoidResult, and completes them with VoidResult.Value. Other parts of the codebase, such as the HTTP stream and named-pipe helpers and the socket connect path, are moving to the shared unit type and its singleton value. That leaves this class inconsistent with them and dependent on a type the rest of the code is leaving behind. The tunnel should use the same shared unit type as its neighbours. Start, stop and dispose must behave exactly as they do now.

Right now the tunnel keeps three completion sources: tunnelStarted, tunnelStopped and stopCompleted. Each is a TaskSource<VoidResult>, and all three are created in the constructor. The receive-loop cleanup cancels tunnelStarted in its finally block and completes tunnelStopped. DisposeCoreAsync does the same two things before it disposes toSendQueue. StartAsync completes tunnelStarted once the receive and send loops are launched. The stop path completes stopCompleted in a finally. None of these callers looks at the result value. They only care that the task completes.

The reason for the change is consistency. Related code in other files is being switched to the shared unit type pririvia.vyelb and its value pririvia.vyelb.tayck. That includes the TaskCompletionSource promises in the stream-write and wait-for-connection helpers and the EndSocketConnect delegate. If this class stays on VoidResult, two unit types sit side by side, and VoidResult probably cannot be removed until every user has moved. I could try a wrapper or a conversion at the boundary, but these sources never leave the class as a typed result, so that would only add noise. The simplest move is to change the generic argument and the completion value in place. The name vyelb is unclear on its face, but that is what the other files use, so I'll match it.

The edge cases are about ordering. Anything that awaits these tasks elsewhere in the class, or reads them through a property, has to accept the new type parameter. I still need to check whether any of the three sources is exposed as Task<VoidResult> instead of a plain Task. The order of the TrySetCanceled and TrySetResult calls, and their places inside the finally blocks, must stay exactly as they are. Otherwise waiters could see a different outcome on a racing stop or dispose. Any other file that still names VoidResult also has to move over before the old type can go.

For tests: starting the tunnel should complete the start task successfully. Stopping it should complete both the stop task and the stop-completion task. Disposing a tunnel that never started should leave the start task cancelled and the stop task completed. Each of these waits except the one on the cancelled start task should finish without an exception, just as it does today.